When a Covenant playtest fixture finishes, it writes a JSON report to the path named by COVENANT_TEST_OUTPUT. It then prints a COVENANT_PLAYTEST_PASSED or COVENANT_PLAYTEST_FAILED line and schedules the game to exit. Today, if writing that report throws (for example, the variable is unset or the path cannot be written), the console verdict and the scheduled exit are skipped. The harness then gets no verdict and the game may not shut down. Whatever happens, a run should always print a verdict and exit. A failed report write must count as a failure.

In the retreat fixture's finish logic, `passed` is computed from `error`, the expected check count (12, plus 1 when `choke` is set) and all check values. Then `System.IO.File.WriteAllText` is called with `Environment.GetEnvironmentVariable("COVENANT_TEST_OUTPUT")` and a serialized anonymous report. Only after that does the code print the PASSED/FAILED line and call `Game.RunAfterDelay(2000, Game.Exit)`. If the variable is missing, the path is null and WriteAllText throws. The same happens with a bad path, a permissions problem, or a serialization fault. The exception leaves the method before the verdict line and before the exit is scheduled, so the harness waits on a game that never reports and may never quit.

My fix is to wrap only the write in a try/catch that catches `System.Exception`. In the catch I set `passed = false` and print the exception to the console so the cause appears in the log. The verdict line and the delayed exit stay outside the try, so they always run. I could have checked the environment variable for null first, but that covers only one of the ways the write can fail. I also could have put the verdict and exit in a finally block. But a plain catch that forces failure is clearer, and it keeps the ordering: report, then verdict, then exit. Forcing `passed` false matters because a run whose evidence file is missing should not be reported as a pass, even if every check held.

The report still serializes `passed` as it was before the write. That is consistent, because if the write fails there is no file to disagree with. The other fixtures share the same finish shape, with the flag named `complete` in some of them. They need the same wrapping so every fixture behaves the same way. Some of those fixtures are not in front of me here and still need a look.

A test should run a fixture with COVENANT_TEST_OUTPUT unset or pointing at an unwritable path. It should confirm that a COVENANT_PLAYTEST_FAILED line appears, with the exception text before it, and that the game still exits. A normal run with a valid path should still produce the report and the usual verdict.